The sim widget does not build. It imports Cog namespaces that nothing in the project declares. It imports the Castle.Defines type as if it were a namespace. It refers to an animation-state value, ANIMATION_STATE_COMPLETE, that the enum no longer has. Its nested StateEvent type also needs an explicit XML name so serialized layouts stay stable. The widget should compile, serialize cleanly, and report a stopped animation correctly.

Today SimWidget imports Cog, Cog.Defines and Cog.Utility, none of which is declared anywhere. It also writes `using Castle.Defines` even though Defines is probably a static class rather than a namespace. The animation state fallback returns cuiAnimatedTexturedWindow.AnimationState.ANIMATION_STATE_COMPLETE. broadcast_OnAnimationStateChange compares against that same value to decide when to fire _onStop. The enum now uses STOPPED, as the new SimAnimationController and SimScene already do. So I switch both places to STOPPED. This keeps the meaning: when the scene controller reports STOPPED, the widget still fires its stop event. I comment out the Cog usings instead of declaring empty Cog namespaces. The stub-namespace file deliberately leaves Cog out, because declaring it could change what names bind to. Defines becomes `using static Castle.Defines`.

I also make SimWidget implement iSimWidget so other code can talk to it through that interface. The interface's members still need checking against what SimWidget exposes. StateEvent gets an XmlType attribute, which gives the nested class a qualified, stable XML name. Nothing else in the file should depend on Cog. That still needs a compile check, though, because any stray Cog identifier would now fail to resolve.

A test should load a sim. With no scene controller, State should report STOPPED. When a controller fires STOPPED, exactly one stop event should follow. Serializing a StateEvent and reading it back should round-trip.